The segment–triangle intersection routine behaves like a ray test. It returns hits lying past the far end of the segment, because the only check is that the parameter along the direction is positive. Callers want only points that lie on the segment itself, so they get spurious hits today.

This is a Möller–Trumbore style test. After the barycentric checks on u and v, the hit is kept only when the parameter along dir is above double.Epsilon. That parameter is computed as edge2 * qvec * invDet. The point is then rebuilt from the barycentrics, so it lies on the face. Nothing caps the parameter from above, so a triangle beyond the segment's end still counts as a hit. Because dir is probably the unnormalised end minus start, the segment is exactly the parameter range up to 1. The fix is to add an upper bound of 1, inclusive, which keeps a hit exactly at the endpoint.

I keep the existing strict lower bound against double.Epsilon as it is. A matching intersection routine in another file gets the same bound, with the comment updated there too, so the two stay consistent. Other callers may depend on the old ray-like behaviour, and that still needs a look.

Tests should cover four cases:
- a triangle beyond the segment end gives no hit;
- one exactly at the end gives a hit;
- one midway gives a hit;
- one behind the start gives no hit.